The card receiver's upload handling is hard to read and easy to break. The transfer mode field is named "transparent mode". Upload flag checks use the bare numbers 14 and 12. The all-zero upload key is a long literal repeated inline. Locals have names like "gigest", "arrayTest" and "snonce" for a timestamp, and a method parameter carries the field-style "m" prefix. I want these names and values to say what they mean, consistent with the sibling receiver code, so the session and upload logic can be maintained safely. Protocol output and behaviour must stay exactly the same.

The receiver builds the StartSession SOAP reply and then parses multipart uploads. Today it stores the value sent in the transfermode element, 546 when the card is a RAW-enabled MobiPro and 34 otherwise, in a field called mTransparentMode. The transfermodetimestamp element is filled from a local called snonce that is always 0, even though a real snonce, mOutSNonce, is computed right beside it. A reader can easily mix the two up. Upload flags are tested with the literals 14 and 12, and the upload key fallback is a 32-character zero string written out twice. Beyond that, the file has arrayTest and mMutlipartBufferStr for the joined multipart bytes and their string form, gigest for a 512-byte checksum block, and fileSignatureStart for what is really the index of the end tag. HttpInputHandle also takes a parameter named mReceiveData, which looks like a field.

The fix is to rename and to replace the literals with named values. Nothing about the logic moves. I rename it mTransferMode to match the element it feeds, and the other receiver gets that name too. The timestamp local becomes transferModeTimestamp. The zero key becomes MobiCardData.DEFAULT_UPLOADKEY, and the flag masks are built from AlnoRexCardReceiver.ALNOREX_UPLOAD_FLAG_DELIVER_ONLINE, _DESKTOP and _ALNOREX_VIEW. I need to confirm that these constants exist or get added with matching values. The three together must OR to 14, and desktop with view must OR to 12. If any bit differs, the "new destinations" check, the flag clearing and the finished test in FinishedReceivingUpload all change meaning without any error. I considered a flags enum, but mInFlags and mCardUpload.Flags are ints across the upload manager. Int constants keep every expression the same type without casts spreading through other files.

The parameter rename needs some care. HttpInputHandle reassigns the parameter to an empty array when receiveLength is not positive, then passes it to ReceivedUploadData. Every use inside the method has to move to receiveData together. I should also check that no field actually named mReceiveData exists. If one did, the old parameter was shadowing it, and a missed reference would silently start reading the field. The local rename in ReceivedUploadData is self-contained, since multipartData and multipartString are used only in that method. I keep the text of the log message "mMutlipartBufferStr = " as it is, so existing log searches still work. Renaming the string inputXmlString and soapResponse in the two response builders is purely local.

Other places that use the same bare flag literals should get the same treatment. The code that marks a delivered upload with "|= 12" is one of them. The companion receiver should also use the transfer-mode name and read TransferMode from its settings manager, which means the settings property rename has to land at the same time or the build breaks.

A few edge cases have to stay put. The signature extraction still takes the 32 characters before the end tag, and only when the index is greater than 0. The multipart boundary offset still skips the 9 characters of "boundary=". The checksum loops still stop on a short read of less than 512 bytes. Because none of these expressions change, only their names, the risk is concentrated in typos and in the constant values.

Tests should pin the StartSession reply byte for byte for both transfer-mode branches, including transfermodetimestamp of 0 and the default key path when not in infrastructure mode. They should check the flag arithmetic directly. An upload already delivered to desktop and view should clear those bits from mInFlags. Missing online delivery should still trigger the re-receive warning, and a fallback delivery should set flags to the desktop-plus-view value. Finally, a multipart upload that splits the integrity-digest header across two reads should produce the same digest and trimmed payload as before.